The Excel export routine is hard to read because its local names don't match what they hold. The variable called `companyName` actually holds the export's name. The real company name comes from `export.CompanyName` and appears in the centre of the same header, which invites mix-ups. A single worksheet cell is called `cellRow`, and names like `ocxDate`, `imprDate`, `myXL` and `p` say nothing about their contents. I'd like these locals to say what they hold. The generated workbook, its filename and its header/footer text must stay exactly the same.

The export method builds the filename and the left part of the page header from `export.Name`, but it keeps that value in a local named `companyName`. A few lines later the centred header uses `export.CompanyName`. Anyone reading the header setup sees "company name" on the left and "company name" in the centre and has to trace back to learn that the left one is really the export's title. That is the most misleading name here, so I rename it to `exportName`. Both its uses change with it: the `ReplaceInvalidFileNameCharaters` call and `LeftAlignedText`.

In the data loop, `ws.Cells[rowNum + 1, colNum]` is one cell, yet it is called `cellRow`. This matters because the loop also has a real row, `dataRow`. `cell` is the accurate name. The footer loop has its own local with the same shape, `ws.Cells[iRowCount + 2, colNum]`, and I rename it the same way so both loops read alike. The two loops are siblings, not nested, so both can declare `cell` without conflict. Before settling on these names I still need to check the enclosing method scope for any existing `cell`, `date`, `parsedDate`, `cellDate`, `exportName` or `excelPackage`. C# rejects a local that reuses a name from an enclosing scope.

The date locals are next. `ocxDate` holds the result of a plain `DateTime.TryParse` on the raw value, and later it is only compared with `DateTime.MinValue` to decide whether a string column looks like a date. `parsedDate` describes that. `imprDate` is built from the yyyyMMdd pieces and used only inside that branch, so `date` is enough there. `myXL` is the value actually written into the cell after the culture-dependent parse, so I call it `cellDate`. Finally, the package `p` becomes `excelPackage`, which touches the `using` declaration, the worksheet creation and the final `SaveAs`.

I'm deliberately keeping this to renaming. The method has other things worth looking at: the repeated numeric-type check, the repeated `dt.Rows[rowNum - 1][colNum - 1]` lookups, and the date-format string handling. Reorganising any of those would change control flow alongside the names and make it much harder to confirm that nothing behaves differently. Every comparison, every `continue` and every assignment order stays as it is. In particular, the raw value is still assigned first and then overridden, and the percent branch still divides by 100.

Because only locals change, no other file needs to change and no public signature moves. The one thing to confirm is that every reference is updated in the same edit. A missed `cellRow` in one branch would not compile, so the build itself catches that. A rename that accidentally reused an existing name in the same scope would also fail to compile, which is why I check the scope before choosing the names.

A test should pin down that the output is byte-for-byte equivalent for a representative export. That means the filename is derived from `export.Name`, the left header shows `export.Name`, and the centre header shows `export.CompanyName`. It also means an eight-digit yyyyMMdd value becomes a date with the expected format, and a string column with an m/d/Y format still gets the date number format. Percent columns should still be stored divided by 100, and footer totals should still be converted to the column's numeric type. Comparing a workbook generated before and after the rename on the same inputs is the simplest check.